The unfinished-import file ImportFiles.xml is written and read relative to the process's current working directory. If the app is started from a shortcut or another folder, or the working directory changes, the pending import is missed or saved elsewhere. It should always live in the application folder.

Right now this file builds ImportXmlpath from Directory.GetCurrentDirectory(), and the comment admits that a changed working directory changes which file is read. The startup check in another file already looks for ImportFiles.xml under Application.StartupPath and offers to resume. That means the file that is checked and the file that is read or written can be two different files. I'm going to anchor every read and write on Application.StartupPath. That value doesn't move, and the startup prompt already relies on it. Setting the working directory at launch would be more fragile, because file dialogs can change it again later.

The writers in the other files have to move the same way, so that the save, the resume and the duplicate-file logic all hit one file. In the file that imports PowerPoint interop, an Application type can clash, so there I'll probably need to fully qualify System.Windows.Forms.Application. I'll also clean up unused Docking usings. The root element spelling changes to "Files" in that related code too. A test should launch the app from another working directory and check that an interrupted import is found and resumed.